The game host that the program and the tests boot through never starts the platform layer. The client project installer is about to bind the platform and addon managers, and they cannot resolve until the platform has been initialized from its manifest. The host should bring the platform up before the project context starts, so that booted tests see the local fallback platform, the addon state follows the DLC that platform reports, and nothing outside the host has to set this up.

GameHost currently creates the ProjectContext, installs ClientProjectInstaller and starts it. Once that installer calls PlatformInstaller.Install and AddonInstaller.Install, their bindings depend on PlatformInstaller.Initialize(manifest) having finished, so I start the platform first in the constructor. I load the PlatformManifest from Resources. Its private _platformSettingsWrapper field is set through reflection to a wrapper holding only an empty PlatformSettings instance, with no store credentials, because the fallback platform needs none and they stay encrypted. The manifest's ModIOBrowserPrefab also needs a GameObject carrying Browser, kept alive with DontDestroyOnLoad. Initialize returns a UniTask, and its continuations only run as frames advance. Blocking on it outright would probably hang, so I call FrameDriver.RunFrame while the status is Pending, then call GetResult so that any failure surfaces.

Under the fallback platform the achievements setup casts PlatformManager to SteamManager and throws InvalidCastException. That code has to use an `as` cast so the SteamAchievementManager is built with null. Whatever it does with a null manager afterwards still needs a look. Tests should check that a booted host reports "Fallback" as the platform name, StandaloneVendor.None, and no owned addons (AllAsInt of 0). A separate test should build a FallbackPlatformManager that grants EarlyBackerPack and check that AddonManager raises OnAddonChanged once and reports that addon only.